Connecting a pane to an SFTP server from the commander window never shows the user the server's host key or lets them decline it. Before an SFTP connection goes ahead, the user should see the key's algorithm and SHA256 fingerprint and choose whether to connect.

Right now the commander window builds a bare `new SftpSession()` with no host-key callback. The session now raises a question through `OnVerifyHostKey` for unknown or changed keys and rejects them when nothing answers. So without a callback, every SFTP connect from the window would fail. I will set `OnVerifyHostKey` when the session is built and reuse the window's `Confirm` dialog, labelling the default button "Connect". Since `ConnectAsync` runs `Connect` inside `Task.Run`, the callback fires on that worker thread. I have to hop to the UI thread with `Dispatcher.UIThread.InvokeAsync` and block on the result on the worker thread; a synchronous UI call is not possible from that thread.

The window keeps no known-hosts store, so every key looks unknown and every connect asks again. The answer can therefore only be `TrustOnce` or `Reject`, never `TrustAndRemember`. The prompt text should say "unknown" and show host, port, algorithm and fingerprint.

The remote-pane tests need to answer the dialog. Cancel should leave the pane local, and Connect should make it remote. A wrong password should still bring up the prompt first and then fail with the usual status message.